The GUI job tests need a shared way to build a show through the editor. Today the helpers that click a timeline toolbar button, add a chapter through Add Chapter, add a 30 × 20 image resource with a given mapping, and place a media object on a track sit privately inside the edit tests. The save/open test therefore builds its show by hand, and what it saves is only a bare chapter and one resource. These helpers should be usable from any GUI job test, so that the save test can cover a realistic show with a placed object and a bookmark.

Right now GuiJobsEditTests carries four private static helpers. Click takes an EditorControl and a button field name, reads the private ToolBarButton field through reflection, and invokes ToolBar's non-public OnButtonClick with a ToolBarButtonClickEventArgs. AddChapter clicks "toolBarButtonAddChapter" and returns the last chapter of the show. AddImage writes a 30 × 20 PNG named pic.png into program.Dir, runs Controller.InitializeLoadableResource on a new ImageResource, and then sets its Mapping. Place resolves the media object type from the mapping and the layer type with LayerMediaObjectHelper, instantiates it, wires Resource, StartTime and Track, initializes it and adds it to the track. All but Place already take the GuiJobsProgram, or its form's editor control, as their first argument, which suggests the program object is their natural home.

The need comes from the save/open test. It repeats the bitmap-writing and resource-initializing code inline, adds a plain new Chapter() directly to the show, and checks only the chapter count and the resource afterward. I want that test to save a chapter made the way the toolbar makes it, with a Dome placed on its track and a bookmark, and then check after reopening that the media object, its start time, its resource identity and the bookmark time all came back. Copying the four helpers into a second test class would give two copies to keep in step, especially the reflection in Click.

So I will move them onto GuiJobsProgram. Click, AddChapter and AddImage become instance methods, because they need Form, Controller and Dir, which the program already holds. Click now reaches the editor through Form.EditorControl rather than taking it as an argument. Place touches nothing on the program, so it stays static and is called as GuiJobsProgram.Place. The PRIVATE binding-flags constant goes with Click. GuiJobsProgram then needs System.Drawing, System.Reflection, System.Windows.Forms, the Gui.Model namespace and View.TimelineEditor. The edit tests can drop those same usings except Gui.Model, and System.IO as well. I could have put the helpers in a separate static test-utility class, but they depend on the program's state, and every test already holds a GuiJobsProgram.

I also want the AddChapter comment to be precise. The Add Chapter button gives a layer and a track only when the show has no layers yet; that is what the edit test relies on when it asserts one layer after adding a chapter. AddImage always writes to the same pic.png in Dir, so calling it twice in one program overwrites the file. The current tests call it once per program, which is fine, but the comment should not suggest more than that.

The call sites in GuiJobsEditTests need to change. The chapter/layer test uses program.AddChapter() and program.Click("toolBarButtonAddLayer"). The image test uses program.AddImage(TextureMapping.Planar). The placement and animation tests use program.AddImage(TextureMapping.Dome) with GuiJobsProgram.Place. The bookmark test uses program.AddChapter(). The behaviour they assert stays the same. In the save test, the image path now comes from resource.Path instead of the local file name.

For the tests, the moved code must behave exactly as it did before, so the existing edit tests should pass unchanged. The extended save test should check that reopening yields the bookmark at 4 seconds, a Dome at 2 seconds on track 0 of chapter 0, and that Dome's Resource being the same object as the show's first resource. The resource should still have the relative-saved path and width 30.